Several places decide whether an item is the empty placeholder by comparing its name to the literal string "Empty". Examples are the world layer conversion and the fast inventory's active-item handling. If the placeholder name ever changes, or one copy has a typo, those checks quietly disagree. I want one shared definition of the empty item's name that every check uses.

In World, the loop that fills the block and background layers looks up each name through items.GetItemByName. If the item's Name is anything but "Empty", it stores Items.FormatId(item). Otherwise it stores EMPTY_ITEM_ID. FastInventory.SetActiveItem makes the same "Empty" comparison to choose eraser behaviour. None of these copies are tied to each other or to how the Item class names its placeholder, so a rename or typo would treat the empty item as a real block without any error. I am adding a constant on Item, EMPTY_ITEM_NAME, and switching each comparison to use it. It belongs on Item, not World, because the name describes the item, and FastInventory should not have to depend on World just to check it.

This is a pure refactor as long as the constant's value is exactly "Empty". It must also match whatever name the item registry gives the placeholder, which I still need to confirm, along with any other string comparisons across the project. A test should check that the empty item returned by GetItemByName has a Name equal to Item.EMPTY_ITEM_NAME. It should also check that the layer conversion still writes EMPTY_ITEM_ID for that item.